The Android update tests repeat the whole "fresh start on Android" setup inline. This covers resetting the domain, clearing recorded Java calls, setting the platform, wiring what the SDK answers to InitSDK, building the scene and running frames. The constructor does it once, and a test that needs different device answers copies it all again. A test that needs another sequence of device messages at startup should get a fresh start with just those messages, without copying boilerplate that can drift out of sync with the constructor.

Right now the constructor in AndroidUpdateTests reloads the Domain, clears AndroidJava.Calls, sets Application.platform to Android and sets Launcher paths. It installs an AndroidJava.OnCall handler that answers InitSDK with one fixed version message and gotoDownloadApk with a progress message, then builds the scene and runs three frames. FreeSpaceTheDeviceSentBeforeTheStartIsTheOneChecked repeats nearly all of that, only to send a free-space message before the version message. Its copy also drops the gotoDownloadApk branch, so it is already diverging from the constructor.

I want one private static Start helper that takes the InitSDK answers as params strings and returns the LoadingPanel. Inside, it forwards each answer to Device in order. The constructor calls it with its usual single answer and keeps the result in panel. The free-space test calls it with the two messages in sequence, free space first. I considered a bool or separate overload for the "free space first" case, but a list of raw answers is more general and keeps the order of device messages explicit, and that order is exactly what this test is about. Launcher.SetPaths stays in the constructor since the paths don't change between starts. Start does its own Domain.Reload and call clearing, so calling it a second time from a test gives a clean state even though the constructor already started once.

The handler now also answers gotoDownloadApk in the free-space test. That is harmless there and matches the other tests. The free-space test's assertions stay as they are: getSdcardFreeSpace is called, UpdateUtil.freeSize is 4000, and the tip panel is found. That should still pin down that the device's pre-start free-space value is the one checked.